The registry-reading constructors use names that say the wrong thing. The single stored string is called `allKeys`, though it is one value read from one key. Its split parts are called `walkThroughStrings`, while the general settings reader calls the same thing `registryValues`. The currency writer builds its data in a variable named for oil indices, and the oil chart-period getter returns a bare `tmp`. Anyone tracing a settings bug has to work past these names. I want names that match what each variable holds, used the same way in every settings class, with no change in behaviour.

Each registry settings class follows the same pattern. It calls ReadFromRegistry with its key and puts the result in a local called allKeys. If that is not empty, it splits on '~' into walkThroughStrings. It then walks the parts with an index: into the taskbar grid through CopyTo2DArray, then item, chart period, grouping and sometimes currency or unit. The KDS2 config reader does the same with a multi-character delimiter. The general settings block at the top also reads into allKeys, but it already splits into a field called registryValues. The names therefore disagree from one class to the next, and allKeys suggests a list of key names when it is really one stored string.

The fix I am choosing is a plain rename, applied everywhere. The stored string becomes savedValue in every reader. The split array becomes registryValues in the precious metal, base metal, currency, oil index and KDS2 constructors, which matches the name the general settings code already uses. I am picking registryValues, not some third name, because one place already uses it and the comments there talk about positions in it. Two more names are simply wrong. The currency WriteToRegistry stores its data in OilIndexData, clearly carried over from the oil class, so it becomes CurrencyData. The oil indices chart-period getter holds its result in tmp, which becomes chartPeriod.

I am not merging these near-identical constructors into a shared parser, although the repeated code invites it. The layouts differ in grid size, field order and whether currency or unit is present. The oil reader has its own loop that stops at 14 flags. KDS2 splits with StringSplitOptions.None and reads a fixed and a variable section. A shared helper would mean a behaviour review of every layout. This task is about readability only, so every index, bound and Convert call stays exactly as it is.

Renaming locals has a few traps to check. In the oil constructor, the foreach variable is already called item, and registryValues must not collide with anything in that scope. In the chart-period getter, I need to confirm that the oil class has no field called chartPeriod. A new local of that name would shadow it, which compiles but would mislead. The precious metal class does have a chartPeriod field, but the getter lives in the oil class, so that is probably fine. I should still look before settling on it. In KDS2, the two for loops declare their own i, and the outer index is count, so the new names clash with neither. All of these are locals, so no caller outside the constructors and the writer should be affected. The existing comments describe positions without naming the variables, so they stay accurate.

Behaviour has to be identical afterwards. An empty or missing value should still leave the defaults in place. A short or malformed value should still throw inside the try and end up in the catch. Each field should still come from the same position, and the grid should still fill first. Because this is a rename, the compiler catches any reference I miss, since the old names will no longer exist.

For tests, I want round trips for each class. Write settings with WriteToRegistry, build the class again, and check that every field comes back, including grid flags, item, chart period and grouping. For currency, also check that the value lands under CurrencyKey. A test with a truncated value should confirm the defaults still apply. For oil, a test should confirm that GFMS still reports the 30-day chart period and that other indices report 24 hours.